Mirroring a sketch that contains an elliptical arc goes wrong. The mirrored copy of an EllipticalArc is not reversed back as arcs are, so it either fails or comes out with the wrong direction. Mirrored elliptical arcs should come out correctly oriented, just like circular arcs.

In the mirror command, each entity is copied and reflected through a plane built from the axis start point, its tangent and the sketch plane's Z axis. Reflection flips the sweep direction, so the code reverses the copy afterward. The condition accepts both Arc and EllipticalArc, but the reversal always goes through `mirrored as Arc`. An EllipticalArc is probably not an Arc, so that cast likely yields null. The call would then throw, or at least leave the elliptical copy unreversed, and it would be added to the sketch with the wrong direction.

I'll split the check so each type is reversed through its own cast. I won't try to share one path through a common base, since I'd need to confirm such a base exists and offers Reverse. The comment needs updating to match. A test should mirror an elliptical arc and check that the copy is added without error and that its start and end match the reflected source endpoints in the correct order. It should also confirm that circular arcs still behave as before.